Opening the list of available ID convert rules has a side effect. Rules found in the rename configurations get attached to the temporary list built for that view, so afterwards the configurations' own rules point at a list they do not belong to. Adding a rule to a rule list also has two problems. Listeners see the new item before its workspace and owner are set, and a Nothing item can still land in the list. The available rules should be offered without disturbing the configurations, and every item in a list should be complete when it appears.

In ViewModel_ConvertRuleIDs.Add the item goes into the collection first, and only then are VM_Workspace and VM_ConvertRuleIDs set. Any handler of the collection change sees a half-attached item. If Item is Nothing, MyBase.Add has already succeeded before the property access throws, so the exception is caught but Nothing stays in the list. I will set both back-references first and call MyBase.Add last. A Nothing item then fails on the first assignment, the catch path runs, and nothing is added.

Find_AvailableIDConvertRulesInWorkspaceAndFileSystem walks VM_RenameConfigurations.DeepCopy and passes each configuration's rule object straight to ReturnValue.Add. Add moves the item's VM_ConvertRuleIDs to whatever list receives it, so the configuration's rule ends up owned by the temporary list. The DeepCopy did not prevent this, which suggests the rule objects are not isolated by it. Rather than rely on a deeper copy of whole configurations, I will loop over the live configurations, which is cheaper and reads them as shown. Each offer becomes a fresh ViewModel_ConvertRuleID built from Read_ConvertRuleID and VM_Workspace. The duplicate checks with Find_ByID against ReturnValue and Me stay as they are. Read_ConvertRuleID may hand back the shared underlying model, so edits to an offered copy could still reach the configuration's data. That still needs a look.

A test should check three things. After calling the finder, every configuration rule keeps its original VM_ConvertRuleIDs, and the returned items are distinct objects. Add(Nothing) returns False and leaves Count unchanged. A CollectionChanged handler sees the added item with VM_Workspace and VM_ConvertRuleIDs already set.